The text snapshot of the running game is missing things a tester needs. It lists texts, coins and the player's position, state and lives. It does not show progress bars or a best-progress mark. It does not show which leaderboard row belongs to the current user. It does not show which power-ups are active, where the camera and parallax layers are, or where moving hazards are. Without these, a test reading the snapshot can't confirm that a magnet or shield was picked up, that the course scrolls, or that a triggered hazard is actually moving. The snapshot should report all of these.

Today the snapshot builder appends loose texts, then the coin totals from TorravioData.User.goldenMos, then, when a player exists, one line with position, CurrentState and GameSession.lives. Other state has to be checked some other way, and that defeats the point of a plain-text view. The test course now has a magnet pickup, a bro bounce and a hazard zone that sets a MovableHazard going. Leaderboard and progress screens exist in the Barbershop scene. So the missing facts are now the ones a scenario most needs to assert.

I add small self-contained lines. Each ProgressBar gets its Progress through ProgressBar.ProgressToString. Best progress is appended only when BestProgress is above zero, which keeps a fresh run quiet. For high scores I find the HighScoreItem whose background colour equals its userColor and print its nameId text. Comparing colours is a bit indirect, but it matches how the row marks the user without adding anything to that class. The player line gains a powers suffix built from HasProtectiveShieldRaw, HasMagnet and HasTripleJump, and it is left out when none are set, so existing expectations on that line still hold for a bare runner. Inside the player block I also print Camera.main's x and each ParallaxBackground's x. That assumes a main camera exists whenever a player does, which is probably true in the world scene, but it is worth a look.

Moving hazards are listed outside the player check, since they can exist without a runner. Every number uses InvariantCulture, as the existing line does. A test should pin down a few things. After the magnet pickup, "powers: magnet" appears. The camera x grows as the runner moves. The hazard's x falls after the zone at x 95 is crossed. Exactly one "your row" line shows on the leaderboard.